The title screen tests only check music and logo behaviour. Nothing confirms that the promo tile and the parents/settings tile stay hidden once players have turned those options off. A regression could bring those tiles back on the title screen for players who disabled them, and no test would catch it.

Right now the title tests check that music plays ("Sound: mainAudioLoop") and that the logo runs its "LogoBump" animation, and that is all. The promo and parents features each keep an on/off preference in PlayerPrefs, under MelreDor.Promo.PromoPrefsKey and MelreDor.Parents.ParentsPrefsKey. When the title shows a tile, it probably logs "ShowPromoTile" or "ShowSettingsTile". I still need to confirm those exact log strings in the title code, because a wrong string would make the assertions pass for nothing.

I'll write a test that sets both keys to 0, calls LoadTitle, and runs the engine for 3.6 seconds. That should be long enough for any delayed tile reveal to have fired. Then it asserts that neither line was printed. Checking the printed output fits how the existing tests in this class work and doesn't depend on the layout of the scene hierarchy. The other case, where the settings are on, isn't tested here. If the delay before the tiles appear is longer than 3.6 seconds, the test would pass without proving anything, so the run time should match the title's real timing.